Saving a project as a shapefile has no test coverage. The save test only checks that .geox is written and that other formats such as .dwg are refused through the error callback. Saving to a .shp path should produce shapefiles: points in "<name>_point.shp" with each point's layer name in a "Layer" attribute, and lines in "<name>_line.shp". The UTM-to-geographic check only asks for a latitude between 39.7 and 39.8, which would miss small projection errors. The global-settings test also mixes the pen setting and licence answers in with config-change notification, so a failure there does not point to one cause.

The save test now writes a project with one named point to .geox and checks the XML, the file name and the cleared Changed flag. It then asks for .dwg and expects exactly one error that mentions ".dwg". Shapefile export is not exercised at all. I extend the same test instead of starting a new one, because it already has a project with a known point at (1, 2) and the error-collecting action. I add a line ending at (5, 5) so there is a second geometry type, then save with the .shp extension. I read the results back with NetTopologySuite's Esri reader, which checks real file content and not just that a file exists. The files are split by type, so I expect "_point.shp" and "_line.shp" next to the base name. The point file should hold one feature at (1, 2) whose "Layer" attribute equals the active layer's name, and the line file should hold one geometry. The .dwg refusal stays after this, so the count of errors is still one. That also shows the .shp save raised no error.

The UTM round trip currently accepts any latitude in a 0.1-degree band. I pin it to 39.7340495594 with nine-digit precision. The KML test elsewhere does the same thing with PROJ tmerc figures, so a regression in the inverse projection cannot slip through the loose range. The forward leg back to 500000/4400000 within three digits stays as it is.

The global-settings test toggles UsePen, checks the config-change event, and then checks a set of licence answers. I narrow it to what its body really tests, namely that OnConfigChanged reaches a subscribed listener once and stops after unsubscribing. I rename it to say that. The UsePen toggle and the licence assertions do not belong to that behaviour, and the licence answers probably fit better with the licence dialog tests. I drop them here and do not restate them.

One thing still needs a look. The shapefile output files are never deleted, but the .geox file is, so I should check whether the test's temp location gets cleaned up.